When two Dichuanci casts overlap and the first one finishes without hitting anything, the second cast, still in flight, fails to throw up or damage the enemies on its line. Every cast should work on its own, whatever happens to earlier casts.

In xdSkillDichuanci each cast gets its own hit list inside hitedListList, and the ammo keeps its index in userData. When an ammo reaches the end, the code clears that cast's list and then adds up the Count of every list. If the total is below 1, it clears the outer list. The flaw is that the total counts hits, not live casts. A finished cast with no hits and a second cast that has not hit anything yet both have empty lists, so the total is zero and the outer list is wiped. The second ammo's index then no longer points to a valid entry, which is probably why its throw-up never happens.

My fix is to set the finished cast's slot to null instead of clearing it, and to count the slots that are not null. An empty list then means "in flight, no hits yet", and a null slot means "done". The outer list is only cleared once no cast is left. Other code that reads hitedListList by index may need a look now that a slot can be null. To cover this, I'll extend the existing test: fire one cast at a distant foe, then fire a second at the archer before the first finishes, and assert that the archer still takes damage.